Keyboard scrolling misbehaves on scrollable panels that are scrolled horizontally. Page Up/Page Down, and in one control the Up/Down arrows too, snap the view back to the left edge instead of keeping its horizontal position. In the same control, the Left/Right arrows reset the vertical position to the top. Each key should move the view only along its own axis and leave the other axis where the user put it. Users lose their place whenever they page through wide content, so this needs fixing in every control that handles these keys.

In ProcessDialogKey, each key builds a new AutoScrollPosition from the current one. The comments already explain the quirk: the getter returns negative offsets and the setter expects positive ones. The code negates the axis it moves, but it passes the other axis straight through unchanged. Scrolled 200 to the right, the getter gives X = -200. Passing that to the setter asks for a negative position, which clamps to 0, so Page Down jumps to the left edge. The Left/Right branches have the mirror bug: they pass the raw negative Y, so the view jumps to the top.

The fix is to negate the passive axis as well, so every branch hands the setter two positive values. I could write a helper that adds a delta to the current position, but the existing code writes out each case inline, and several other controls copy the same Page Up/Page Down handling in their KeyDown handlers. The smallest fix that stays consistent is to flip the sign in place everywhere this pattern appears. I'll search the project for "AutoScrollPosition.X," and "AutoScrollPosition.Y)" to catch copies I haven't touched yet.

Edge cases: at scroll position zero, negating does nothing, so behaviour there is unchanged. Going below zero or past the maximum on the moving axis is still clamped by the setter as before. A test should scroll a panel that is larger than its viewport to a known offset on both axes. It should then send each key and assert that only the intended axis changes, by plus or minus 50 or 5 as coded, while the other axis keeps its value. That is the case that currently resets.